When only one board is configured, the default board order hangs the game once the initial sequence is used up: asking for the next board never returns. A single board should simply be served again each time, while several boards still avoid an immediate repeat.

GetNextBoardIndexByDefaultOrder hands out indices in order until CreatedBoardsCount reaches _boardsCount. After that it draws UnityEngine.Random.Range(0, _boardsCount) and redraws while the result equals _lastBoardIndex. With _boardsCount of 1 every draw is 0, which is always the last index, so the while loop spins forever. The existing comment already admits this. I want the no-repeat rule to hold only when an alternative exists. I'll guard the loop condition with _boardsCount > 1 rather than adding an early return, so the single-board case falls through to the same assignment and bookkeeping as the normal path. I'll also update the summary to say the last board can recur when it is the only one.

The test should build a board manager from a single board ("glass") and call GetNextBoard twice. It should assert that both calls return that token, which pins down both termination and the repeat.